When a column name contains "#", the grid-building code adds a checkbox column but keeps it in a variable called `dgColCmb`, which reads like a combo box column. The name should say it is a checkbox column, so the branch is easier to read and maintain. Behavior must not change.

In the branch for column names containing "#", the code creates a `DataGridCheckBoxColumn` and adds it to `c1grid.Columns`. It sets `Name` to the upper-cased column name and binds it two-way to `col.ColumnName`. The local variable is still named `dgColCmb`. "Cmb" usually means combo box, so a reader may think the branch builds a dropdown, or may confuse it with other column setups elsewhere in the method. The fix is only a rename to `dgColCheckBox`, because the type already says what the column is.

The rename covers every use inside that small block: the `Add` call, the `Name` assignment, the `Binding` creation and the `Mode` setting. The variable is local, so nothing outside the block refers to it and nothing else needs to change. Order of operations, naming and binding mode stay the same. A test, if one exists, should only confirm that the grid still gets a two-way-bound checkbox column for such columns.